Some local variable names in the installer utility code don't describe what they hold. One is named as if it were a shortcut path when it is the all-users data folder. Another reads like a constant when it is the per-user FastFoto data folder. This makes the code harder to read. The names should say what the values are, with behaviour left unchanged.

In the method that builds the machine-wide shortcut path, the variable holding Environment.SpecialFolder.CommonApplicationData is called allUsrShortcutPath. That is misleading, because it is the common application data folder, and the shortcut file name "\FastFoto.lnk" is only appended afterwards. I'll rename it allUsersDataPath. In the removal routine, constFolderUserPath holds ApplicationData combined with "Mivolix" and "FastFoto". It is not a constant, so userDataFolderPath fits better. It appears in the Directory.Exists check and in the recursive Directory.Delete call, and both uses need the new name.

These are purely local renames. The returned path, the existence check, the recursive delete and the log-only failure handling all stay exactly as they are, so no caller changes. Alongside this, the view model's DetectRelatedMsiPackage handler gets a clearer name in the same spirit. Its subscription and its definition have to change together. No new test is needed beyond confirming that the build passes and existing behaviour holds.